When the Publisher, DiscReader and cluster programs receive a message printed through the resources layer, they write it to their log file as it stands. The log entry comes out without its severity, so an error cannot be told apart from a warning or plain information, either by reading the file or in the log viewer. Each logged message should carry its type label, for example ERROR, next to its timestamp and text.

Right now `CSRES.PrintMessage` raises `MessageReceived` with a `MessageEventArgs` that holds a `Type` and a `Messages` list. For a `MSGID_STRINGCAT` call the list is just "Copy failed (disk full)". The programs loop over `Messages` and pass each string to `LogFileHandler.WriteEntry`. The type travels only in the separate `Type` field, so it never reaches the file. I could change every program's handler to add `args.Type` itself, but that repeats the same formatting in three places, and any new consumer could forget it. I would rather have the severity carried along the path the programs already use, so that writing each message as it stands produces a typed entry. The exact split between the resources layer and `LogFileHandler` still needs a look, and so does whatever else reads `Messages` for display, since that text may now look different there.

The test should follow the real flow. It uses a temp file and a `LogFileHandler` pointed at it, and a handler that writes every received message. It prints an Error and still checks that exactly one event arrives with `Type` Error. Then it matches the whole file against an anchored pattern: the "ERROR" label, a tab and colon, a dd-MM-yyyy HH:mm:ss timestamp, the separator fields, the text, and a single \r\n. That pins down one line per message and no leftovers. Warning labels and multi-message events are worth checking separately.